The parent-correspondence pages cannot get the data they need. Staff want to text a student or their parent, either by roll number or for a whole class. The class can be narrowed to hostellers or day scholars, a hostel room, or a bus route and halt. Staff also want to send and log letters or e-mails to parents, record what each parent replied, print address labels, list detained students, and send fee-due reminders by fee head. The class student list also shows the parent's e-mail, but it should show the student's own e-mail and caste.

Today the class query built on StudentSelect returns each student's roll number, name, parent mobile and parent e-mail. There is only one GetStudentsByCourseBranch, and it filters by course, branch, semester, section and student status. That is too little for the correspondence screens. None of them can pick students by hostel, room, route or halt. None can look up a single roll number with both mobiles. Nothing reads parents' addresses, logs letters, lists detained students or pulls fee dues.

I'll follow the pattern the file already uses. Each read goes through GetTable or GetDataSet with positional @p parameters. An "@pN = 0 Or column = @pN" guard stands for "all". I'll extend the same idea: 'A' means every student type and an empty room means every room. The new filter set has a different shape from the status-based one, so I'll add a second GetStudentsByCourseBranch overload and leave the existing signature alone. That overload only returns students on the rolls (status 'R'), with the student's mobile, the father's mobile and caste. I'm also changing StudentSelect to return s.EmailId and a Caste column through a left join on tblCastes. Callers of the old method that read EmailId as the parent's address still need a look, because they will now get the student's.

For letters, SaveParentCorrespondence parses the sent date with the exact format "dd-MMM-yyyy hh:mm tt" using invariant culture. It inserts the letter with Returning SerialNo, then inserts one row per student by unnesting an int array, all inside one transaction. When sendMode is 'E', it then collects the non-null parent e-mails and hands them to the mail sender. When sendMode is 'L', it returns an empty string. UpdateParentResponse reports "Response updated" or "No such letter" depending on whether a row matched. GetStudentDetails trims the roll number and sets the message "No student has the roll number …" when nothing comes back. The pages can show that text as it is.

Fee reminders need two result sets from one call. The first holds the dues per student, year and revenue head. The second holds the students with their year, scholarship flag and both parents' numbers. The revenue ids arrive as a comma-separated string, so I split them with RemoveEmptyEntries so that a trailing comma does not break int.Parse. I pass them as an array for Any(@p4). Both queries share the same class condition, including "Not (@p3 And s.Scholarship)", so that excluding scholarship holders applies to both sets. GetRevenues and GetCastes are plain lookups for the choosers.

Other pieces come with this work. A small DAL will list hostels, rooms, routes and halts. General gets a room chooser built from the hostel rooms. AjaxGeneral gets a shared SendSMS and a revenue checkbox list, which relies on GetRevenues here. The parent SMS page must put the parent's or the student's number into the send button depending on whom the message is for.

Tests should cover several cases. The hostellers filter must include hostel students from more than one branch and exclude day scholars and students not on the rolls. A hostel-room filter must narrow the list to that room. An unknown roll number must produce the exact missing-student message. The student-targeted lookup must offer the student's own mobile. Saving a letter for two students must produce two letters. Updating a response must answer "Response updated" and show up when the student's letters are listed. An e-mail save must send a single mail addressed to the chosen students' parents.